In the console input area, pressing Tab from the command box jumps to the Send button before the Complete button. The Complete button sits to the right of Send on screen. Keyboard users who want to complete a command have to tab past Send, which is awkward. Tabbing from the input should reach Complete first.

In the designer code, buttonSend has TabIndex 2 and buttonSearch, the "Complete" button with the tooltip about completing commands and cvars, has TabIndex 3. Focus therefore goes to Send before Complete. The two buttons sit side by side, Send at x 605 and Complete at x 686. The likely flow is to type a partial command, tab to Complete, and then send. The current order sends focus to Send first, where an accidental Space or Enter would send a half-typed command.

The fix is to swap the two TabIndex values so Complete gets 2 and Send gets 3. I prefer this to moving the buttons, which would change the layout users already know. It is also simpler than intercepting Tab in the text box. I still need to check what holds TabIndex 0 and 1 in this container, probably the input box, so that nothing else lands on 2 or 3. A check should confirm that tabbing out of the input focuses Complete, then Send.